In the online match tests, three tests each simulate a player dropping out of a match: one forfeits, one leaves, one whose game just closes. Each spells out the same teardown by hand: call the bridge method, destroy the device's gameplay screen, and drop the device from the tracked list. The copies could drift apart, and a new drop-out test could easily forget a step. I want the teardown to read as one clear action in each test, with the quit method as the only thing that varies.

Right now the forfeit, leave and dispose tests each run three steps in a row. They call the quit method on the device's bridge (Forfeit, Leave or Dispose), then run UnityEngine.Object.DestroyImmediate on the device's screen, then remove the device from devices. Only the forfeit copy has a comment explaining that the gameplay screen goes back to the menu. The steps are otherwise identical. If someone later forgets the screen destroy or the list removal, the test could keep pumping a stale device in Play, or leave a screen behind.

I'll add a small instance helper, Close, that takes the Device and an Action for the quit. It calls the action, destroys d.screen, and removes d from devices. It has to be an instance method, not static like Prompted, because it touches the devices field. I prefer passing the bridge method as a delegate, such as bob.bridge.Forfeit, over passing an enum or flag and switching on it inside. A delegate keeps the helper ignorant of how a player quits, and any future way of quitting just plugs in. The summary comment moves the "screen goes" note onto the helper so all three cases share it.

The order stays as it is today: quit first, then destroy the screen, then untrack the device. The dispose test also reads from bob after closing; it uses bob.client to rejoin. Removing bob from devices doesn't affect that local reference. Behaviour is unchanged, so the tests themselves are the check. Their existing assertions should still pass: the NoMorePlayers abort state, both remaining players reaching Over, and the prompt being withdrawn after the dispose.